The catch blocks in this form write warnings to the Event Viewer, but they name the log entry type in full as System.Diagnostics.EventLogEntryType. Other logging calls in the same project use the short name EventLogEntryType. The mix makes these long, repetitive lines harder to read and review. Related files get the same treatment for StackTrace and StackFrame. The wanted outcome is that this form refers to the entry type the same short way as the rest of the project. What gets logged and when must not change: the message text, severity and category all stay as they are.

Each handler in this form (FormClosing, the two grid DoubleClickCell handlers and BT_OPEN_WEB_DEPLOY_CONFIG_Click) catches System.Exception and calls LogClassWriter.WriteInEventViewer with a tag string plus ex.Message, EventLogEntryType.Warning and "ERR". Nothing about that is broken. The only issue is that the enum is written with its full namespace, while elsewhere in the project the same calls already use the bare EventLogEntryType. The same cleanup applies to StackTrace and StackFrame in other files, so this form should read the same way.

The least risky way is to shorten the type reference in place and leave everything else alone. I could wrap these calls in a small helper to cut the repetition, but that changes call shapes across many handlers for no behavioural gain. It also goes beyond a readability pass. The tag strings, the "ERR" category and the surrounding try/catch structure stay exactly as they are, so Event Viewer output reads identically. I also keep catch (System.Exception ex) as it is, since this pass covers only the diagnostics types.

The short name only resolves if System.Diagnostics is imported in this file. I need to check the using directives at the top and add one if it is missing. I also have to make sure no other imported namespace defines a type called EventLogEntryType, which would make the short name ambiguous. No runtime test can tell the two forms apart. The real check is that the project builds cleanly, and that a forced exception in one of these handlers still writes a Warning entry with the same tag text.